The RAM-module code names its running value `RamSpeed` when it actually holds each module's capacity, converted from bytes to GiB and shown as "GB". That misleads anyone reading or extending it. Rename it so it says what it holds. While there, tidy a redundant cast in the screen-scaling calculation and drop an unused DPI variable. Behaviour must stay the same.

In the loop over `ManagementObject` results, `RamSpeed` starts at 0. It is set from `mo["Capacity"]`, divided by 1048576.0, then divided by 1024 and rounded to one decimal. That value is concatenated with "GB" into `ram.value`. Nothing about speed is involved, so I'm renaming it to `RamCapacity` everywhere it appears in that block. It is a local, so nothing outside the loop body needs to follow. The arithmetic and the string stay exactly as they are.

In the scaling-factor method, `PhysicalScreenHeight` is already cast to float, so C# promotes `LogicalScreenHeight` in the division anyway. Dropping the second cast still gives float division, so it cannot turn into integer division. In the other file, `moveToXY` reads `graphics.DpiY` into `dpiY`, but only `dpiX` feeds `realDpi` and the later tests, so I can remove `dpiY`. A check should confirm that an 8589934592-byte module still reads "8GB" and that the scaling factor still comes out as a fraction, such as 1.25.